When a ribbon group is collapsed and its content is shown in a popup, clicking a button inside that popup should run the button's command and then close the popup. Today the popup is closed by any click the group sees. That includes clicks on controls that are not part of the popup content, as long as they are not the collapsed button itself. The close also happens while the click is still being handled, which can interfere with the command the user meant to run. Clicks in the popup should reliably run their command first and then dismiss the popup.

Right now the RibbonGroup constructor registers OnChildClick for Button.ClickEvent on the group itself, with handledEventsToo. The handler closes the popup whenever IsPopupOpen is true and the click source is not collapsedButton. The scope is wrong: any bubbling click inside the group counts, not just clicks in the popup content. The timing is also wrong. The close happens synchronously in the middle of routing, so the popup can be torn down before the clicked control has finished running its command.

Instead of listening on the group, I'll attach the handler to PART_PopupContentHost in OnApplyTemplate. Only clicks that originate in the popup content will reach it, so the check against collapsedButton isn't needed anymore. Because the template can be reapplied, I have to detach from the old popupContentHost before looking up the new parts, or the old host would leak a handler. Inside the handler I'll post the close to Dispatcher.UIThread. That way the button's click and command complete before IsPopupOpen is set to false.

The collapsed button may present the content through its own Flyout rather than the group's popup, so I'll also call collapsedButton?.Flyout?.Hide() in the same posted callback. That needs to be verified against the template.

Tests should click a button inside a collapsed group's popup and assert two things: the command ran, shown by the status text, and the popup is closed once the dispatcher jobs have run. A template swap shouldn't cause double handling. Clicks on controls outside the popup should leave the popup alone.